Some explicit casts in the Play class's ball-touch and intercept-speed code appear to do nothing but add noise. The ball-to-player vector is cast to Vector3, an opposing player's position is cast to Vector2, and the move-angle code in a related file casts input.nMAngle to int. Remove the redundant casts without changing behaviour, so the math reads cleanly.

In the touch calculation, vecBall is built as the difference of pTeam_.ball.pos and pPlayer_.pos with an explicit Vector3 cast. The following lines read vecBall.z into vecTouch.z, so the subtraction probably already yields a Vector3 and the cast is a no-op. Further down, the call to GetInterceptSpeed casts m_ai.posPlayer_[(n + 1) % 2, j] to Vector2. This is only redundant if that element is already a Vector2, or if its type converts implicitly to the parameter type. I still need to check the element type of posPlayer_ and the parameter type of GetInterceptSpeed before dropping it. I also need to confirm there is no other overload whose choice depends on the cast. In the sibling file, the (int) around input.nMAngle is redundant only if nMAngle is already an int, or a smaller integer type that promotes to int. That also needs a quick look.

I am deliberately leaving the (Vector2) on pTeam_.ball.pos and on player.pos alone. Those casts narrow from a 3D position and matter, so this is a local cleanup, not a sweep. Nothing else should need to change. A test should pin down that vecTouch, the intercept speed for a fixed setup, and angleMove for each nMAngle value come out identical before and after.